The test that checks which effects switch on around the player only asserts that the near object's effect is active. It never checks how strong that effect looks. The game is meant to scale the effect's material colour strength with the object's distance from the camera: full strength close up, fading to nothing at 80 units, with a 0.7 power curve and a peak of 5. A regression there would go unnoticed. I want the test to assert that strength for the near object at its real camera distance.

Today the only way the tests read a material value is `Fade`, which is hard-wired to `_Fade`. It reads the Material's private `mFloats` dictionary by reflection, since that dictionary holds whatever `SetFloat` stored, and looks up the ID of `_Fade`. The hologram test uses it three times: to see the fade start at 0, reach 1, and then drop back when the actor is destroyed. I now need a second property, `_ColorStrength`, from the near object's renderer material in the effects test.

Rather than copy the reflection code into a second helper, I'll turn `Fade` into a general reader that takes the property name and defaults to `_Fade`. The hologram callers then only change the name they call and keep their meaning. The reflection and dictionary lookup stay exactly as they are. A missing key still throws, which is what I want: if the game never sets colour strength, the test should fail loudly rather than read a default.

For the new assertion I take the distance from `near.transform.position` to `Cameraman.Instance.Camera.transform.position` at the moment of the check. I don't hard-code it, because the camera follows the player and its exact spot depends on the frames already run. The expected value is `Mathf.Pow(1f - distance / 80f, 0.7f) * 5f`, compared to four decimal places to allow for float rounding. One edge case matters. If the near object were 80 units or more from the camera, the base would be zero or negative, and a negative base would make the expected value NaN. The test already asserts that `near` is enabled and `far` is not, so near should sit well inside that range. If the setup ever moves it, this assertion is where that would show up. I put the check right after the `near.EnablingGameObject` assertion so it reads as part of the same claim about the near object.

While I'm in this file I'll also trim `Scenery`. Its optional layer parameter and the returned transform look unused. Before dropping them I need to check that no test passes a layer or keeps the result. If none do, it goes back to a plain void helper that always builds a box on "Static Environment - close clipping". Nothing outside this file should be affected, since all three helpers are private statics of the test class.

What the test must pin down is the curve itself: the power of 0.7, the 80-unit range and the factor of 5, checked against the real camera distance rather than a value that merely happens to be non-zero. The hologram test should behave as before, still checking the fade in, the full fade and the fade out on destroy.